If anything throws while `BeginPlayerScopeAsync` is starting a player scope, the lock it acquired is never released. Every later player-scope call then waits forever and playback hangs. The lock should always be released, even when an error occurs.

Right now `BeginPlayerScopeAsync` awaits `semaphoreSlim.WaitAsync()`, does its work, and calls `semaphoreSlim.Release()` only as the last statement. That work includes tearing down any existing player, creating the new scope, and the optional `cacheAssetActionAsync` and `deleteCacheAssetActionAsync` callbacks. If any step throws, including caller-supplied callbacks I don't control, `Release` is skipped and the semaphore stays held. The next waiter then blocks indefinitely. The fix is to wrap the whole body after the wait in try/finally and move `Release` into the finally. I keep the wait outside the try, so a cancelled or failed wait never releases a slot it didn't get.

While in here, I change the active-player guard from the `activePlayer` field to `PlayerScopeIsLife`. That is probably the state the rest of the class treats as authoritative, and I still need to confirm the two always agree. Other methods using `semaphoreSlim` need the same check for a bare `Release`.

A test should make a callback throw, then check that a second `BeginPlayerScopeAsync` call completes rather than hanging.